The main liquefaction window reaches the same things under many different names. The current project, the unit system, the product name, the assessment and the save and open routines each have several aliases spread across the form's partial files. This makes the code hard to follow and easy to break, because a change through one name is not obviously a change to the others. I want each thing reached by one name everywhere in the form. Start-up, file history, saving on close and the soil chart must behave as they do now.

In this file the form reaches the assessment through a read-only property, pcProj, that just returns thisLiquefactionAssessment. It reaches the shared Project object as MostRecentFilesList, the product name as AppName, and the unit system as MeasureSystem. It saves through SaveProject and opens history items through LoadSelectedProject. Another part of the form defines many wrappers around CurrentProject and Units: BoreholeMaster, MostRecentFilesList, myProject, _current, ProjectInfo, UnitSystem, MeasureSystem, intUnit and others. They add nothing except more names for one value. Those wrappers are being removed, so every place here that still goes through them has to switch to the real member.

Most of the work is renaming. In Load, in FillHistoryMenuItems and in the history click handler, MostRecentFilesList becomes CurrentProject. AppName becomes strProductName in the title, in the viewer check, in the language setting and in the history lookups. The depth axis caption in the SPT chart setup compares Units directly. Project files load through thisLiquefactionAssessment.LoadFromFile. The command-line branch still exits Load when that returns False. Closing with Yes calls mnuSaveAll_Click, and a history item opens through mnuOpenAll_Click with the path and index taken from its Tag. I still need to check that both of those accept the arguments I pass. mnuSaveAll_Click gets only the sender, and mnuOpenAll_Click gets a path and an index.

I could keep one set of aliases and delete only the rest. But any alias leaves two names for the same object, which is the thing that causes the confusion. Pointing callers at CurrentProject, Units, strProductName and thisLiquefactionAssessment directly removes that. pcProj here and myLiq in the other file become plain fields rather than live views of the assessment. Such a field holds Nothing unless something assigns it. So before this lands I have to search for any remaining pcProj or myLiq reads and move them to thisLiquefactionAssessment, or they will fail at run time.

The grid import currently draws the soil chart at once with picSoil.CreateGraphics. That drawing is lost as soon as the picture box repaints. Calling picSoil.Invalidate() instead lets the normal paint path redraw it. This only works if picSoil's Paint handler actually draws the soil chart, probably through RefreshSoilChart with the event's Graphics, and I need to confirm that. The pbStopUpdateSPTChart guard stays, so imports during start-up still skip the redraw.

The main edge case is the stored settings. The language setting is read with strProductName as the application key, and the history list is keyed by it too. If AppName and strProductName ever held different strings, users would lose their saved language and recent files. I need to confirm the two are the same value. The same goes for the skin calls in the other file, which move from APPLICATION_NAME to strProductName. The viewer check on the trial label and the default-borehole branch otherwise keep their logic.

For tests I want several checks. The window title still shows the product name and version. The recent-files menu lists the same captions and tooltips as before, and clicking one opens that project. Answering Yes on close saves, and Cancel keeps the form open. A command-line .liq path that fails to load still stops Load early, and the defaults project loads when gbLoadDefaults is set. The stored language choice survives a restart. After a grid import the soil chart appears and stays after the window is covered and uncovered. The depth axis reads feet or metres to match the unit setting.